Several site-prefab builders in the partial Scenes class each rebuild a task step the same way: a child object named after the task, carrying a MonoTask set up with its task, minimum required percent and exp. The copies have already started to differ. The goal is one shared way to make a step, so every site gets the same setup.

Right now the small-project site loop makes each step inline. It creates a GameObject named after the task, parents it to root, adds a MonoTask, and sets scriptableObject and a minRequiredPercent of 0.9f. It never sets exp, so that stays at whatever MonoTask defaults to. The clearing site already has a ClearingStep helper that does the same setup plus exp. HouseStep and SlabStep copy the body by hand. The foundation builder uses EarthPart and then adds the MonoTask to that. I want one helper here in the small-project file that takes root, task, minRequiredPercent and exp and returns the step. ClearingStep goes away, its callers switch to the new helper, and HouseStep and SlabStep call it as well. I'm not picking HouseStep or SlabStep because each adds its own work objects. Only the bare step is actually shared.

In this loop I pass exp 0 explicitly and get the MonoTask back with GetComponent, because the finish-task branch still needs mono. Whether 0 matches MonoTask's default needs a look. The foundation builder moves from EarthPart, which takes a Vector3.zero position, to a step parented without worldPositionStays. That should leave the step at local origin, but it is worth checking that EarthPart added nothing else. A test should check that each step's name, scriptableObject, minRequiredPercent and exp come out the same as before in every generated prefab.